The `TelecareConnectionWay` enum member for connecting by web code is being renamed from `ViaWebCode` to `ViaCode`. The strategy factory must keep sending that way to the web-code strategy and every other way to the serial-number strategy. Otherwise the build breaks or web-code connections are routed wrongly.

`CreateService` switches on `TelecareConnectionWay`. The web-code member lazily creates and caches a `WebCodeStrategy` in `_webCodeStrategy`. The discard arm lazily builds a `SerialNumberStrategy` for any other value, including ones added later. Once the enum member is renamed to `ViaCode`, the `ViaWebCode` arm no longer compiles. I only need to retarget that arm and reword the comment so it says `ViaCode` is the web code. I'm keeping the field name `_webCodeStrategy` and the `WebCodeStrategy` class name, because they describe the behaviour and not the enum member.

The enum rename itself and any other references to `ViaWebCode` across the project still need checking. These probably include the serialization or persistence of stored values, in case the member name is written anywhere as a string. A test should pin three things. `ViaCode` must return a `WebCodeStrategy`, and repeated calls must return the same cached instance. Every other defined value must return a `SerialNumberStrategy`.